The full-ranking screen opens empty. Only the top three of the endless ranking are kept after a fetch, so nobody can see every row or find their own place beyond the podium. The screen should list every fetched player, best first, for both the endless and the match ranking.

Right now the endless fetch callback reads `tops` with `ReadEntries(..., 3)` into `endlessRankTop`, which the podium needs. Nothing keeps the rest, so the full view has nothing to draw. I want a second array on `ClassicHandler`, filled from the same `tops` array but with `int.MaxValue` as the cap, and I want it set before `callback()` runs. I don't want to widen `endlessRankTop` itself, because code that expects at most three entries probably relies on that limit. The same field goes on `MatchHandler`. Both start as empty arrays, so a view opened before any fetch just shows no rows.

The view then builds one row per entry. It gives a medal for ranks 1 to 3 and highlights the row whose userID matches `userRankEntry`. The test should check that the classic ranking shows four rows in order, with medals on the first three and the highlight only on the player's own row. It should also check that switching to the match ranking clears the old rows, and that a one-entry match answer gives one row.